This class is harder to read than it needs to be. The range setters use an unclear local name, `newdVal`. One exception is thrown with a fully qualified type name when a plain one would do. The group-name candidate list is built with an index loop over a temporary array. I want it tidied into clearer, idiomatic C# with no change in behaviour, so later edits are easier and less error-prone.

The two range setters read `paramIO.LeftBottom` or `paramIO.RightTop` into a local `IQualifiedDouble` named `newdVal`. They copy `value.Value` into it and assign it back, returning early if `value` is null. The name `newdVal` is unclear, so I rename it to `newValue` in both setters. The read-modify-write stays exactly as it is, because the whole object has to be reassigned for the `paramIO` setter to see the change. The constructor throws `System.ArgumentNullException`. I shorten that to `ArgumentNullException`. This probably relies on `using System;` already being at the top of the file, which I still need to confirm, or it won't compile.

The group-name loop copies `paramIO.GroupNames` into a local array and indexes into it, calling `GetGroupNameLabel` on each element. A `foreach` over `GroupNames` expresses the same thing and drops the temporary. `GroupNames` is still read only once, so if the property builds a new array on each access, nothing changes. Order and element count are kept. If `GroupNames` returns null, both forms throw, so null handling is also unchanged. No other code needs to change. A test that checks the candidates list matches the labels of `GroupNames` in order, and that the range setters update the values, would be enough to pin this down.